Switching language from the menu does not fully work in one session. The open file's name should stay in the title, and a second click should bring the Chinese menus back. A test should prove that switching to English and back behaves.

Today tsmLan_Click reads ConstantVal.MulLan, picks the other language and saves it with ConfigHelper.SetAppConfig. It then relabels the window through Program.SetLang and relabels each view. That relabelling probably resets the runtime texts to their resource values. This would drop the file name from the title and the status bar, and reset the analysed count. So I capture the suffix after GarneNix_title, the suffix after the status-bar prefix, and lbAnaCnt.Text, and set them again afterwards. Under Mono, RefreshSection does not renew the cached configuration. If MulLan reads the setting, the second toggle would still see the old value and never flip back. Clearing the cached copy by reflection fixes that. columnHeader4 also needs a Name, probably so it gets relabelled like the other headers.

The test opens Pile1.PSS and records the Chinese text of tsmFile. It clicks tsmLan and asserts that MulLan is "en-US", that the item reads "File" and that the title still ends with " - Pile1.PSS". It then clicks again and asserts "zh-CN" and the original text, which covers the round trip the caching bug would break.